The particle display object wrapper in Havok.Graphics carries redundant noise. There are no-op (Single) casts on float arguments, and a temporary IntPtr local that is assigned and then copied straight into the return value. A comment even has to explain that the cast does nothing. This makes the wrapper harder to read and review than it needs to be. It should be tidied to plain, direct forms, with behaviour exactly as it is now, in line with the same cleanup across the other Havok.Graphics wrappers.

Right now setParticlePointSize, setParticleTimeNative's caller and setParticleLifeTime each pass their float argument through a (Single) cast before forwarding it to the native hkgParticleDisplayObject functions. float and Single are the same type, so the cast compiles to nothing. The point-size method has a comment devoted to saying so. The user-ID getter builds a System.IntPtr into a local named myuint, assigns it to ret, and returns ret. The local adds nothing, and the name suggests an unsigned integer when it holds a pointer-sized value.

I plan to drop the casts and pass the floats directly. I'll also assign the new IntPtr straight to ret. I'm keeping the surrounding ret pattern, which is initialised to zero and returned after the null check on m_displayObject. That way an unwrapped object still returns IntPtr.Zero, exactly as the existing comment says. I'll trim the point-size comment down to the part that is still true, that no range check is made on size. I'll leave alone the comments about no lifetime validation and the age not being tied to the life time, since nothing about that changes.

Other wrappers in the same namespace have the same shapes: the instanced display object, the display object, the texture, the display world, and the viewport's enum-through-int casts. They get the same treatment so the code stays consistent. There's no behavioural edge case, because every rewrite is type-identical. A test would only need to confirm that the setters still forward their values unchanged, and that getUserId returns IntPtr.Zero when no native object is wrapped.